In the installer tests, only the cancel/retry AutoCAD test guards against the installer hanging. The other tests call the helper directly and can block the test run forever if installation stalls. Every install a test triggers should fail if it does not finish within 30 seconds, and this should not depend on each test adding its own guard.

Today the static `Install()` helper builds an `Installer1`, gives it an `InstallContext` with "targetdir" set to `TargetDir`, and calls `installer.Install(new Hashtable())` synchronously. Only the test that answers the AutoCAD dialog with Cancel and then Retry wraps the call in `Task.Run(...).Wait(30000)` and asserts the result, with a comment saying that after cancelling there should be no further waiting. Any other caller of `Install()` has no timeout. A stuck dialog or a running process can therefore hang the whole suite, when it should produce a clear failure.

I'll move the guard into the helper. The helper will run `installer.Install` on a task, wait 30000 ms, and `Assert.True` on the result. I'll also update the summary comment to say the install should end within 30 seconds. The cancel/retry test can then call `Install()` plainly, and its two wrappers go away so they don't double up. One thing to note is that an exception thrown inside the task now surfaces through `Wait` as an `AggregateException` rather than the original exception, which probably still fails the test clearly. The existing asserts on `cancelled()`, `retried()` and the registry values stay as they are, and they pin down the behaviour.